Dead-time blocks do not delay by their own settings. CreateDödstidsBlockAll builds a set of buffers for every type-6 block it finds, so buffers are duplicated. Every block also takes the dead time and start value of the one that triggered the walk. Each dead-time block should get exactly one buffer, sized from its own dead time and starting at its own start value. That way several dead-time blocks in one list each behave as configured.

For every type-6 block it meets, CreateDödstidsBlockAll calls CreateDödstidsBlock. But CreateDödstidsBlock already walks the whole list by itself and adds a buffer for each type-6 block. So a list with two dead-time blocks gets four buffers, and ITemp1 ends up pointing past the first ones. Every buffer is also built from the DeadTime and InitValue passed in rather than from the block's own FPar1 and FPar2. My fix is to call CreateDödstidsBlock only once per list, for the main list and for each sub. Inside the walk, I read FPar1 and FPar2 from the block being handled. I keep the signature, since other callers may still need a look. The summaries should say the buffer size is the dead time counted in block-list passes, with output BufferSize + 1 passes later.

The existing test sets a dead time of 3 and reads it as "three seconds (passes) later". Yet the loop runs only 3 passes. Under the BufferSize + 1 rule, a delay of 3 would probably not show up inside that loop. I change the setup to a dead time of 2 and rename the test to DeadTimeDelaysTheInputByItsBufferOfPasses. It should pin that A2 holds the start value 7 until the buffered A1 comes through. A further test with two dead-time blocks that have different parameters would guard against the duplication coming back.